Editing the locked-count fields on this view model updates the underlying entity and raises the property-change notification, but the screen never counts as having unsaved changes. That covers the accounts payable, accounts receivable, general ledger, other invoice accruals, PO orders and invoice accruals, and sales invoice counts. As a result, save prompts and dirty-state indicators stay silent, and users can leave without being warned. Changing any of these values should mark the record as modified, the same way other editable fields do.

Today each of the six locked-count setters (AccountsPayableLockedCount, AccountsReceivableLockedCount, GeneralLedgerLockedCount, OtherInvoiceAccrualsLockedCount, PoOrdersAndInvoiceAccrualsLockedCount, SalesInvoiceLockedCount) sits inside a guarded block. It writes the value to Entity and calls RaisePropertyChanged, and then it stops. Nothing tells the view model that the entity changed, so dirty tracking never sees these edits. The same gap turns up in many other view models, in their Id setters such as CurId, PosId and CoyId and in a wizard's AuxiliaryDetail setter, so I am fixing the whole family the same way. The fix is to call AddConditionalIsDirty right after RaisePropertyChanged.

I use AddConditionalIsDirty rather than setting an IsDirty flag directly. The name suggests it decides for itself whether the dirty state should apply, probably skipping it during loading or initialisation, though I still need to check its exact conditions. The call goes inside the existing guard, next to RaisePropertyChanged, so it only fires on a real assignment. Whether that guard is an inequality check needs a look. A test should set each count to a new value and assert the view model reports dirty. It should also pin down that assigning the current value, or populating during load, leaves the view model clean, if that is what the helper's conditions provide.